GameController has fields and locals with cryptic or misleading names. `As` holds an AudioListener, `Sp` holds a SpriteRenderer, and `trucksNos` holds the single selected truck index. This makes the script harder to read and maintain. They need clear, descriptive names. This is part of a naming cleanup across the game scripts, and behaviour must stay exactly the same.

In GameController, the private fields `As` and `Sp` say nothing about what they hold. `As` is assigned the Main Camera's AudioListener in the startup code, and `Sp` is a SpriteRenderer. In the truck-activation method, `trucksNos` reads like a count of trucks, but it is really `TruckSelection.selected_truck`. The loop activates only `trucks[index]` when the index matches `i`, so an out-of-range selection activates nothing. I'll rename these to `audio_listener`, `sprite_renderer` and `selectedTruck`. The snake_case names fit fields elsewhere in the file such as `level_manager`. I'm only renaming here; simplifying the loop or changing the activation logic is out of scope.

These fields are private, so any other uses of `As` or `Sp` should be inside this class. I still need to search the whole file for them, including any UI handlers that toggle audio. A rename like this should keep running `Time.timeScale` reset, `isGameover` and truck activation as they are. A quick scene check is enough: the correct truck turns on and audio-listener toggling still works. I'm making similar renames in TruckManager, TimeSystem, Level_Manager and the menu scripts at the same time.